The live durability code for graph backups still writes its bundle file names and manifest format version as scattered string and number literals: "backup.manifest", "store.mishgraph", the ".wal" and ".mishprep" names, "cluster.manifest" and a bare 2. If any of these drifts from what restore and verification expect, bundles quietly stop round-tripping. The index export also hands back regions under old names (label, vecF32, prop, spatial) that no longer match the documented region order: postings, vector, full-text, geo. I want one shared definition of the backup format and names that say what each region holds.

Right now the single-store backup path builds its four destination paths by combining the backup root with literal names: "backup.manifest", "store.mishgraph", "store.mishgraph.wal" and "store.mishgraph.mishprep". It then builds a GraphBackupManifest with a literal 2 as the version and the same three file-name literals again. The cluster path combines its root with a literal "cluster.manifest". So each of the three store file names appears twice in this file alone. The manifest records names that must agree with the files actually written, and restore and verify code probably hard-code the same strings on their side. Nothing ties these copies together.

The fix I want is one definition per format. I'll use a GraphBackupFormatConstants holder for the manifest name, primary, WAL and prepared-txn file names and the format version, and a separate GraphClusterBackupFormatConstants for the cluster manifest name. I'm keeping cluster separate, not folding it into the same class, because the cluster catalog is its own format with its own versioning and should not be coupled to the per-shard bundle. I could instead derive the WAL and sidecar names from the primary name plus a suffix, which the literals suggest. I'd rather name each one directly. The manifest stores them as independent fields, and a restore reader should match on the exact stored value rather than on a rule for building names.

The values must stay byte-for-byte the same: the same names, version 2, the same cluster manifest name. Existing bundles on disk have to keep verifying. Nothing else in the logic changes. The existence check still refuses the whole backup if any one of the bundle files already exists, and the manifest is still written last after the atomic writes. The cluster catalog is still rejected before the shard bundle is written.

The second part is naming. GraphLiveIndexCoordinator.TryExportRegions documents its regions as index postings, vector, full-text and geo, but the tuple elements are called label, vecF32, prop and spatial. Here that tuple flows into engine.TryMaterializePrimary positionally. Misleading names make it easy to swap two byte arrays of the same type without the compiler noticing. I'll rename the tuple elements to postings, vector, fullText and geo in the coordinator's return type and in the deconstruction here, keeping the positional order passed to TryMaterializePrimary exactly as it is. I should check whether other callers of TryExportRegions use the old element names, because they'll stop compiling.

Elsewhere, the restore and verify code and any tests that spell out these file names should switch to the new constants too. Otherwise the duplication just moves. That needs a look across the project. Some Czech doc comments on the vacuum records are also being put into English in passing, with no effect on behaviour.

For tests, I'd pin the constant values themselves: the four file names, the cluster manifest name and version 2, so an accidental rename breaks a test rather than old backups. A round-trip test should back up a live store, check the bundle directory contains exactly the expected file names, and check that the manifest's recorded names and version equal the constants. The pre-existing-file refusal should be covered for each of the four destinations and for the cluster catalog. A materialize test should confirm the regions still land in postings, vector, full-text, geo order.